The Reset method that restores the analysis mesh face colors to their defaults keeps its "did anything change" result in a local variable called `flag`. The name says nothing about what it tracks, so anyone reading the method, or the code that uses its return value, has to trace each branch to see that it means "at least one color was different and was reset." I want that variable to have a name that states its meaning, so the method reads at a glance. The method's behaviour and its return value must stay exactly as they are.

Reset works through the five analysis mesh face colors: good, modified, failed, defeatured and sectioned. For each one it calls `defaults.Reset` with the setting name. If the current value in `amiColors` differs from the stored default, it assigns the default and sets the local `flag` to true. After all five, it copies `amiColors` into `initialAmiColors` so that nothing counts as changed, points `proxy` at the Part scheme, and removes the Custom scheme entry from the scheme table. It then returns `flag`. So the boolean means "some color was actually changed by this reset." The name `flag` hides that.

The fix is to rename the local to `changed`, which reads naturally both where it is set in each branch and in `return changed`. I thought about removing the variable altogether by OR-ing comparison results, or by looping over the setting names. The comparisons and assignments work on separate struct fields, though, so a loop would need reflection or a table of delegates. That is far more change than a readability fix calls for, and it would risk changing behaviour. A plain rename inside the method keeps everything else the same. The variable is local, so no caller or other file needs to change.

The thing to check is that every occurrence gets renamed: the declaration, the five assignments in the branches, and the return. A missed one would either fail to compile or leave a stray `flag`. The semantics are untouched. The initial value is still false, the reset-then-compare order is the same, and the baseline copy and scheme-table removal still happen whatever is returned. Any existing test of Reset should pass unchanged. If a test is added, it should pin down that Reset returns false when all five colors already equal their defaults, and true when any single one differs.